Sending a frame whose data, together with command and checksum, pushes the byte count past 128 produces a wrong length header, so such transfers fail or get misread. Setting the operating-hours counter with a 126-byte payload must work and read back correctly.

In CalcLenBytes, len2 carries the low seven bits of data_count + 3, but len1 takes the high part from data_count alone. As long as both sides of the 128 boundary agree this is harmless, but for data_count of 125 to 127 the total crosses 128 while data_count does not. len2 then wraps to a small value while len1 still says zero, so the advertised length is far too short. The two bytes clearly encode one number split into high and low halves, so len1 must be derived from the same data_count + 3. Dropping the +3 from len2 instead would change the length of every frame, which the receiver probably relies on, so I keep the total and fix only the high half.

The test should pin this boundary: send SIO_CMD_SET_BETRIEBSTZAEHER with "00" plus 124 sevens, 126 bytes in all, expect success, then read the counter with SIO_CMD_GET_BETRIEBSZAEHLER and check that 24 sevens come back from offset 4. The receive-side length decoding and the test's simulated device still need a look to confirm they combine the two bytes the same way.